The program needs administrator rights for some of its work, and today it never asks for them. When run by a normal user it cannot do that work. It should be able to tell whether it runs elevated and, if not, start itself again with administrator rights. If the user declines, it should carry on quietly instead of crashing.

The Init form right now plays the splash sound in Thread_DoWork and can call Application.Exit, but nothing in it checks the process's rights. I need two small helpers on Init. The first asks WindowsPrincipal for the current WindowsIdentity and reports whether it is in the built-in Administrator role. The second relaunches Application.ExecutablePath with the "runas" verb. That verb only works when UseShellExecute is true, so I set it explicitly. I could demand elevation through the manifest instead, but then the program could never run unelevated, and I want it to decide at run time.

If the user cancels the UAC prompt, Process.Start throws a Win32Exception, and I catch exactly that type and ignore it. Other exceptions should still surface. The callers still need a look. Whoever calls RestartElevated probably has to exit the current instance after a successful relaunch, or two copies end up running. A test should cover both the cancelled prompt and the exit path.